In the thermometer instrument, the flag and coroutine names do not say what they do. `isTemperature` really means "the reading has started", and `StartSound` actually waits for the reading animation and then finishes the instrument. These names mislead anyone maintaining the code. Rename them so they describe their behaviour, with no change in behaviour.

Right now, when the raycast hits a collider tagged "Mouse", `Thermometer` sets `AudioManagerAmbulance.isThermometer`, disables the hit collider, and calls `CheckTemperature`. It then uses the bool `isTemperature` to make sure the `StartSound` coroutine starts only once. Per its comment, that coroutine gives the reading animation 1.5 s and then hides the instrument and marks it done. It is not about starting a sound. `isTemperature` reads like a temperature value rather than a once-only guard. I'm renaming the field to `isReadingStarted` and the coroutine to `FinishReading`, and updating the comment that mentions the flag.

This is a pure rename, so the hit handling and the once-only guard keep exactly the same logic. Both names are private to the class. I still need to search the project for any string-based `StartCoroutine("StartSound")` calls or animation events that use the old name, because the compiler won't catch those. A check should confirm that a "Mouse" hit still starts the finishing coroutine exactly once.